The height threshold below which the player loses is wrong for some ranks. It should follow the same next-entry star lookup used elsewhere, so the lose condition matches each rank. Separately, the effect's alpha skips level 4: level 4 gets full alpha while level 5 gets 0.8, so the ramp is off by one.

The minToLose loop starts at index 1 and stops before the last entry. When currentRank exceeds stars[i].rank it takes stars[i].star1Height from that same entry. The other star lookups read the next entry's thresholds, so here the player probably gets the threshold of the rank they already passed. The first rank boundary at index 0 is also never checked. I'll run the loop from 0 to stars.Count - 2 and assign stars[i + 1].star1Height. That matches the other lookups and keeps the index in range. It's also simpler than keeping a special case that the old comment had to explain. The default of stars[0].star1Height still covers ranks that exceed no entry. A test should check ranks just below, at, and above each boundary, including the first and last entries.

In the effect level switch, case 5 sets alpha to 0.8 while case 4 falls through to the default. I'll change that case to 4 so alpha climbs 0.6 at level 3 to 0.8 at level 4, and I'll rewrite the comment to describe this. Level 5 now falls through to default and keeps full alpha. I still need to look at what case 6 does and at the callers of the effect levels.